Attachments (issue #10) don't work end to end. After attaching or removing a file, the "Anexos desta nota" list doesn't refresh. Clicking "Abrir" on an attachment runs on the UI thread with no error handling, so a missing or unopenable file can stall or crash the window. The list should stay current, and opening a file should fail gracefully.

Right now the method that actually builds the attachments list is called RenderAttachmentsAsync. Everything else calls LoadAttachments: the remove path, and probably the attach and toggle paths. That name belongs to a stub in the transfers part of MainWindow that just returns a completed task, so the list is never rebuilt. I'm removing that stub along with the other pending #10 stubs. I'm renaming the real method to LoadAttachments rather than repointing each caller, which keeps one name and avoids a duplicate member on the partial class. Removal also gains a vm.RefreshAsync before reloading, so the rest of the view catches up.

Each row's "Abrir" button currently calls MarkdownView.Open(path) directly in a synchronous click lambda. If that throws, for example because the stored file under anexos is gone or nothing can open it, the exception escapes an event handler. I'll run the open through Task.Run inside Guard, which probably turns failures into a message and keeps the UI responsive while the file launches. The per-row path capture stays as it is. A test should check that removing an attachment drops it from the list, and that opening a deleted stored file reports an error instead of crashing.